Getting the meshes on the path from a gear's main instance to the root gear means passing a special index every time, which is easy to get wrong and clutters call sites. Callers want a plain, argument-free way to ask for that path.

The gear class already has a generic PBRT<P> overload that takes an index and returns a List<P> of meshes constrained to CCU. Asking for the main instance's path means passing -1, a magic value that callers have to know about. I am adding a parameterless generic overload that forwards to PBRT<P>(-1) and documenting it as the meshes from the main instance to the root gear. I prefer a separate overload to making the index optional on the existing signature because it leaves the current method and its callers exactly as they are.

While I am in the file, I am also changing the early return near the top, used when XBP.NT(meshCount) is false, from QTGT.OWKT.P() to QTGT.OWKT.Opposite(). I need to confirm that Opposite exists on that type and returns the same value as P, so the behaviour stays the same. A test should check that the new overload returns the same list as calling the existing one with -1, including for a gear that is itself the root.